Sorting SystemFile objects is unreliable when some have no id. Comparison claims each id-less file is less than the other, so results depend on argument order. Files without ids should sort first, and two id-less files should compare equal. Hashing should also agree with the files' ids.

Right now CompareTo returns -1 whenever either side's sysFileId has no value. So comparing an id-less file with an identified one gives -1 in both directions, and two id-less files each claim to be less than the other. That breaks antisymmetry, which sorting routines rely on, and the doc comment admits as much. I want a consistent order instead: no id sorts before an id, and two missing ids are equal. Comparing the two HasValue flags does exactly that, because false sorts before true and equal flags give 0. That avoids extra branching. When both ids are present, the existing numeric comparison still applies, so 3 still sorts before 10.

GetHashCode currently uses base, which is probably reference-based. I'll hash the id value, with 0 when there is none. Equals still needs a look to confirm it compares by id. Otherwise equal objects could hash differently or this hash would be pointless. A caveat is that changing the id after inserting a file into a hashed collection would lose it.

Tests should check that a null id against a set id gives opposite signs in each direction, that two nulls give 0, that 3 sorts before 10, and that a non-SystemFile argument still throws ArgumentException as the comment states.